The chat endpoints take an enrolment id, and for the contacts list also a class id and a teaching type, straight from the request. They act on them without checking that the enrolment belongs to one of the signed-in user's students, or that the class is that enrolment's class. A user can therefore load contacts, read messages or send messages for students who aren't theirs. These requests should be refused with Unauthorized.

Right now the contacts GET casts matriculaId, turmaId and tipoEnsino from the route and passes them straight to MensagensChatService.GetListaContactosEE. The "mensagens" and "enviar" POSTs bind a ContactoMensagem and go directly to GetEmailEE(contact.MatriculaId). None of the three handlers looks at Context.CurrentUser. Other controllers already gate enrolment-based routes with AllowedStudent.ByIdMatricula, so I'll use the same call here instead of writing a separate ownership query. I'll cast the current user to UserIdentity and, for contacts, pass the teaching type as well.

Checking the enrolment alone isn't enough for contacts, because turmaId is a separate input. A valid enrolment paired with some other class would still list that class's contacts. So after the ownership check I compare turmaId with InovarServices.Consulta.MatriculaService.GetIdTurma(matriculaIdEE, tipoEnsino) and throw ConsultaAppException with HttpStatusCode.Unauthorized when they differ. In every handler the checks run before the service call. The tests should confirm that the user's own enrolment still works. They should also show that contacts for another enrolment are refused, that contacts for the user's enrolment with the wrong class are refused, and that both POST routes reject another student's MatriculaId.